The two ShowCustom overloads on Bubbles take a float named _spacing. That value is not a gap between bubbles. It is the radius of the arc the bubbles are fanned along, and each bubble's position is scaled by it. The name misleads callers, who pass a spacing-sized number and get an unexpectedly tight or wide fan. Both overloads and the comment on the placement should describe the parameter as what it is, the radius of that circle, with no change in behavior.

In ShowCustom, each bubble's localPosition is set to (sin(angle), cos(angle) − 1) multiplied by _spacing. The bubbles therefore sit on a circle of that radius whose top touches the group origin. The middle bubble, at angle 0, lands at (0, 0), and the side bubbles drop by (1 − cos) times the value. The comment above that line already says "circle of radius _spacing", so the code itself names the quantity as a radius. Only the parameter name disagrees. Renaming the float to _radius in both overloads fixes the mismatch, and the named overload simply forwards it to the unnamed one.

I am only renaming. I am not changing the math to match the old name. Making _spacing mean real arc or chord distance would change how every existing caller's fan looks. The numbers callers pass already work as radii, so only the label is wrong. Positional arguments keep compiling as before. Any call that passes the argument by name, as _spacing:, would break, so those callers probably need a search and an update. The comment should also say _radius, in both the circle description and the (1 − cos) drop example.

The behavior stays the same, so a test only needs to pin the geometry. With a given radius, the middle bubble should be at the origin, and a side bubble at angle θ should be at (sin θ, cos θ − 1) times the radius.